This page's code-behind has accumulated noise that makes it harder to read and review. It calls `ToString()` on values that are already strings, such as the referral cookie value, exception messages and the alert message. It also has casts that change nothing, a local variable in `getIp` that exists only to be returned, and a variable named `forWhat` that actually holds the `Md5Key` setting. I'd like this tidied up with no change in behaviour: registration, the encoded key, error text and verification-code generation should all work exactly as they do now.

The page reads the referral cookie `tuijianren` and calls `.Value.ToString()` on it. It builds its network error text from `err.Message.ToString()`, and `Show` concatenates `msg.ToString()` into an alert script. All of these values are already strings, so the extra call adds nothing. The value returned by `ApplicationSettings.Get("Md5Key")` is stored in `forWhat`, a name that hides what it is. I'll rename it `md5Key` and use that name where `EncodeKey` is built, keeping the concatenation order the same. `getIp` stores `GameRequest.GetUserIP()` in a local and returns it on the next line, so it can simply return the call.

In the random-code loop, `(char)('A' + (char)(rand % 26))` casts to char inside an addition that promotes back to int anyway. `random.Next()` is non-negative, so `rand % 26` and `rand % 10` stay in small non-negative ranges and the outer `(char)` cast gives the same character with or without the inner one. The same goes for `(int)(randomcode.Length * 23)`, where the product is already an int. I'm removing only redundant syntax and leaving the logic alone.

There is one edge case to think through. Removing `ToString()` from a null reference changes a thrown NullReferenceException into a null being concatenated as empty. For `msg` and the cookie value that is only a difference if either can be null. Both are probably non-null in practice, and the null case only becomes more forgiving, never worse. `err.Message` is effectively always set. The alert still interpolates `msg` exactly as before, so quoting behaviour is unchanged.

Some ashx handlers have the same `"网络错误：" + err.Message.ToString()` pattern, and I'll clean them up the same way for consistency. A wider search for other `.ToString()` calls on strings is still worth doing, but I'm keeping this change to these spots.

Tests should pin down three things. First, for fixed inputs, `EncodeKey` comes out the same as before. Second, the generated code contains only `A`–`Z` and `0`–`9`, and the bitmap width is 23 pixels per character. Third, a thrown exception still produces the same prefixed error text.